Several defects in the watch-item trade tracking need fixing. Ids handed out to new trade rows can repeat when timer threads create rows at once. Deleting an item that was loaded from its id alone fails. When one side of a pair has no price for a day, the carried-over prices land on the wrong row. A new day's first row copies stale previous-day closes. Rows stamped with a quote time are never seen as the same day. A failed calculation breaks polling. Rows should instead get unique ids, correct daily values and previous-day closes, and quotes should keep being saved.

The UniqueID getter calls Interlocked.Decrement on _uniqueID, throws away its result and then reads the field again. The decrement itself is atomic, but another timer thread can decrement between the two steps, so two callers can get the same id. Interlocked.Decrement returns the value its own decrement produced. Returning that value directly closes the window, and I need no lock.

Delete sets myTimer.Enabled to false unconditionally. A WatchItem built from its id alone has no timer, so deleting one throws before the row is removed. A null check on myTimer is enough. The item is not running anything in that case, so there is nothing else to stop.

In the history-building loop, a zero leftClose or rightClose means that side has no price for the day. The code then writes the last non-zero close and the open, high, low and volume onto myLastTrade, which is the previous row. The row being added, myTrade, keeps the zero, and the older row gets overwritten. The comment says the last non-zero values are written onto myLastTrade, but they are meant for the new row, so the target should be myTrade. A test should build a series with one zero-close day and check that the stored row for that date carries the day before's close. The test fixture writes ENL with a zero on one day and expects 11, which fits this.

Where a polled quote starts a new row, the previous-day closes are always copied from isToday, the row it follows. That is right only within the same day. On a new day, the previous day's closes are that row's leftClosePrice and rightClosePrice. I decide between the two by comparing days. That leads into the second problem. The intraday check compares isToday.date == inew, the full timestamp. Row dates can hold the quote's time, so that equality probably almost never holds, and older same-day rows are not marked inDayTrade. Indicator windows then count them as separate days. I compare isToday.date.Date against inew in both places. I am assuming inew is already a date at midnight, and I should confirm that where it is computed. The edge cases are the first row for a pair, where isToday is null and nothing is copied, and a quote whose timestamp crosses midnight, which should now count as a new day.

Calculate returns null on any error, and the current code assigns that back to myTradeData. The following code, or later use of it, can then dereference null, and polling dies before SaveChanges. Calculate works on the row it is given, so I call it for its effect and ignore the return value. On failure the row stays as built, the quote is still saved, and polling goes on. I should check that Calculate does log its errors, as the new comment will claim.

For tests, the engine test should load a stored pair and append a next-day price line for both symbols. It should then check that the new row's previous-day closes equal the last day's closes rather than the older previous-day values. The zero-close case above is covered by the same fixture. Deleting a WatchItem made from an id should not throw. Running the id generator from several threads at once should produce no duplicates, though that is harder to pin down deterministically.